When a question-set or FFF download fails, the game still overwrites the stored file with whatever the failed request returned. A later launch may also refetch the FFF set when nothing changed. Failed updates should leave stored sets and versions intact, so the next check retries.

Today FetchQuestionData and FetchFFF_Data write the response text without checking the WWW error, so a missing server file can overwrite a good local set. The FFF check compares SavedVersions(14), which is a question-set slot, against server entry 14, and slot 0 is never loaded from the stored versioncontrol. After a restart, FFF can therefore look out of date when it is not. The fix reads entry 14 into slot 0 and compares with that. On an error, it skips the write and ends the chain, so versioncontrol is not written and the next check retries.

These tests should pin that down. In the existing test, I restart the host, wait, and assert fff still equals the bundled copy. In a new test, Serve(3, 15) probably serves newer versions for set 3 and FFF. I delete q3.json and fff.json, then assert that q3, fff and versioncontrol all stay bundled.